Several game scripts, CharacterDamage among them, still use the old non-generic, casting style of component lookup and other redundant casts. This makes the code noisy and harder to read. Clean them up to idiomatic modern Unity C# and leave behavior unchanged.

In CharacterDamage, Start fetches the CharacterController with GetComponent(typeof(CharacterController)) followed by an "as" cast. The generic GetComponent<CharacterController>() returns the same component, already typed, so the cast is just noise. The hide loop compares each Behaviour against "this as Behaviour". CharacterDamage is a MonoBehaviour, so it is already a Behaviour, and comparing i != this gives the same reference check without the cast. I'm deliberately leaving the FindObjectOfType(typeof(UnderwaterEffects)) call alone. It isn't part of this component-lookup cleanup, and the other scripts keep the same pattern for their FindObjectOfType calls.

This is part of a sweep across related scripts. Player and EnemyAI get the same generic GetComponent, GetComponentInChildren and AddComponent forms. EnemyAI also moves from StartCoroutine_Auto to StartCoroutine. Pointless default(...) initializers and casts go too. Nothing here should change behavior. A test should confirm that the controller is still found in Start and that hiding toggles every other Behaviour while leaving this script itself enabled.